There is no test showing that the ribbon's "shift all starts" command undoes a manual drag. After an activity bar is dragged later in the Gantt chart, this command should move it back to an earlier start. The chart bar should then agree with the model. Without such a test, a break in this flow would go unnoticed.

The existing EditJobTests already drag bars and check that form.Model and form.SyncGanttView agree on task start times. No test covers the ribbon's all-activity start shift after a drag. I want a test that drives the real button, allActivityStartShiftBtn, through PerformClick and not by calling the model directly, so that the ribbon wiring is part of what gets checked. I pick a bar with BarInView, filtered to activities that are neither IsFixed nor ReadOnly, because a fixed or read-only activity probably would not move. I drag it 120 to the right and record its start time from the model.

After the click, the test should assert two things. The model's start time must be strictly earlier than the dragged start. The Gantt view's task start for that id must equal the new model value. I avoid checking an exact earliest date, because that depends on the schedule's dependencies and would make the test brittle. Only the test file needs to change.